The message-handling code in this form uses throwaway local names that say nothing about what they hold. The parsed message type is called `p`, the marshalled message buffer is `ptrObj`, and the guide dialog is `tp`. The callback field also starts from `new IntPtr()`, which hides the fact that "zero" is the state that drops outgoing messages. Sibling forms have the same problem. I want these names and that initializer to state their meaning plainly, so the send/receive paths read clearly. Behavior must stay exactly as it is.

In its present form, `CppRecvMessage` parses the incoming JSON and stores `jMessage["msgtype"]` in a local called `p`. It then compares `p.ToString()` against "SSO_INIT_SETTING", "TAKEOUT_RES_FILE_CHECKOK" and "SSO_SHOW_ERRMSG". The send path allocates two HGlobal strings, `ptrObj` for the message and `ptrKey` for the key, and passes both to `pfn`. It frees them in a `finally` block. `lableGuide_Click` creates a `TakeoutGuide` named `tp`. Nothing is broken. The problem is that `p`, `ptrObj` and `tp` give a reader no hint of their contents. `ptrObj` is especially misleading because it sits next to the clearly named `ptrKey`.

My plan is to rename `p` to `msgtype`, so the branches read as checks on the message type. I'll rename `ptrObj` to `ptrMsg` so it pairs with `ptrKey`, and rename `tp` to `guide`. For `m_pMessageCallBack`, I'll write `IntPtr.Zero` in place of `new IntPtr()`. The two give the same value. The doc comment already says a null pointer makes `CppSendMesage` drop messages, and the send path checks against `IntPtr.Zero`, so the explicit form matches both. I'm keeping these as pure renames. I won't touch the `ToString()` comparisons or the ordering inside the `finally`, because changing logic would turn a readability pass into a behavior change.

The other forms need the same treatment. In the one that sends SSO_INIT_SETTING, `strBuffer` is a class instance and not a string buffer, so it becomes `stInit`. `obj` becomes `requestMessage`, and `msgtype2` becomes `showmessage`. The split `Bitmap newImg = null;` followed by an assignment collapses into one initialization. `ptr1` and `ptr2` become names that say which one is the message and which is the key. In the takeout-guide form, `SSO_msg` becomes `requestMessage` so all the forms match. I have to check that no renamed local shadows a field or a name that already exists in the same scope.

There is almost nothing new to test. Existing behavior should still hold. An SSO_INIT_SETTING message should still call `SetResource`. An SSO_SHOW_ERRMSG message should still resize the form and show the error text. A send with a null callback should still return without calling anything. A normal send should still free both buffers. A clean build plus a quick manual run through init, file check and the error message is enough.